Several ComImport coclass wrappers that implement IDataset, TinClass among them, do not provide IDataset.BrowseName. Without it, these classes do not fully implement the interface they declare, and callers cannot read or rename a dataset's browse name through IDataset on them. Every IDataset implementer should expose BrowseName with both a getter and a setter.

TinClass lists IDataset among its interfaces, but it has no member for BrowseName. A class must supply every interface member, and on a ComImport class each extern InternalCall member binds to a vtable slot of the interface it implements. So the gap probably shows up as a build failure or a missing slot. The same gap exists on TableClass, DiagramDatasetClass, ParcelDatasetClass, NetworkDatasetClass, AMSWorkspaceClass, the cadastral fabric class, the schematic dataset class and NetworkDiagramClass. They all need the same member.

I plan to add BrowseName as an explicit interface implementation, extern, with InternalCall on both the get and the set. This follows the pattern the schematic class already uses for IDataset.Category and IDataset.Workspace. I am choosing this over a public virtual extern property, the way Category is declared on NetworkDatasetClass. A public one would add a new name to the class's own surface, while the explicit form stays reachable only through IDataset. The string type and the read-write shape must match the interface. In the same pass, NetworkDiagramClass also needs IRowSubtypes.SubtypeCode, and NetworkDatasetClass needs IFeatureClassContainer.Classes. A test should check that each class compiles as an IDataset and that BrowseName can be read and set through an IDataset reference.